Several level tests, including the key-drag one, repeat the same boot sequence of splash, main menu, then the level. Some copies also register the load screen and others do not. Tests should open a level one shared way, so setups match and are short.

Today this test registers "Premenu", "MainMenu" and "Level6", starts the host, steps once, calls SceneManager.LoadScene(2) and steps twice more. The same block is copied into the puzzle and pair tests, and one file wraps it in a local Launch helper. The difference and tutorial tests already differ: they register a "LoadScreen" scene and go through OpenScene(2). Because of that drift, tests do not start levels under the same conditions.

I will add a protected static OpenLevel(name, build) to the shared test base, following the OpenScene(2) form. Every test will call it, and I will drop the now unused SceneManagement import. This key test will now also register a load screen. The level stays at index 2, so the index it opens does not change. I still need to check that OpenScene's stepping matches the old Start/Step/LoadScene/Step/Step order. The key test's assertions about opening the lock and returning the key must keep passing unchanged.